When a bank card record is opened for editing in the popup, edits appear live in the grid and persist in the row even if the user cancels or the save fails. Edits should stay isolated until saved, and the grid should refresh its selection and data after a save.

Right now, both the row-click handler and the path that finds a bankaKart assign the grid's own BankaKartModel instance straight to ModelObject. The popup inputs bind to ModelObject, so every keystroke changes the object the grid row holds. Closing the popup without saving still leaves the row changed, and the grid shows values that were never persisted. The fix is to give the popup its own copy. A JsonSerializer round-trip is a simple deep copy and needs no hand-written clone on BankaKartModel. If deserialization returns null, I fall back to a new BankaKartModel so the popup never binds to null. This assumes every field that matters serializes. Properties that are ignored or not round-tripped would come back at default values, so I still need to check the model's attributes.

Because the grid no longer shares the edited instance, it will not pick up a successful save on its own. After saving I deselect all rows and call Reload on the grid. Both calls use null-conditional access in case grid is not initialized. DeselectAllAsync is not awaited, which I should confirm is acceptable. A test should show that cancelling the popup leaves the row unchanged, and that saving shows the new values after reload with nothing selected.